On the project source selection page, choosing a source by selecting it in the list and pressing OK fails, because the OK command only honours an item chosen through its button. OK should fall back to the list's current selection so the user's choice is applied.

Right now OnOkCommandExecute finds the source in _projectSourcesList by the IsSelected flag, which only Button_Click sets. If the user just highlights an entry in ProjectSourceListBox and confirms, no item carries the flag and source is null. The next line then dereferences source.SourceType while building the ProjectPackageSource for CurrentPackageSource, and that probably throws. The simplest fix is to keep the flag as the first choice and, when it gives nothing, use ProjectSourceListBox.SelectedItem cast with as to ProjectSourceItem. This leaves the button path exactly as it is and makes the list selection count.

One gap stays open. If neither a flag nor a list selection exists, or the selected item is not a ProjectSourceItem, source is still null. Whether OK can be enabled in that state still needs a look. A test should cover three cases: confirming with only a list selection stores that item's name, URL and type, a flagged item still wins over a different list selection, and the empty case.